The FTP upload path in QuikSnap has awkward, hand-written stream cleanup and a couple of sloppy bits. It uses a try/finally with a manual cast to IDisposable, a redundant parenthesis in the URL, and a typo in a comment. It should read cleanly and release the request stream the idiomatic way, with no change in behavior.

Right now the FTP branch builds the request URL from Settings.Host, Settings.Path and filename. It reads the file into a byte array, gets the request stream, and writes the data inside a try block. The finally block null-checks the stream and disposes it through an explicit IDisposable cast. That is the expanded form of a using statement, so I can collapse it into one. The stream is still disposed before GetResponse is called, which matters because FtpWebRequest needs the upload stream closed before the response completes. The null check adds nothing. GetRequestStream either returns a stream or throws, and using handles both cases.

While I'm here I'll drop the pointless parentheses around Settings.Path and fix the comment, which should read "same as TYPE I". The URL string is identical either way. A test only needs to confirm that an upload still completes and the file arrives intact.